The fixed-size byte record helper has three off-by-one problems. A write or read that ends exactly on the buffer's last byte is silently dropped or returns 0, so a record can never be filled or read to its full size. The header sizing switches to the two-byte form too late: a requested size of 127 or 128 gets only one extra byte, though its buffer reaches 128 bytes. Loading a new byte array also keeps the cursor from earlier use. Records should fill and read to their exact size, size boundaries should be correct, and each load should start clean.

Right now every setter and getter guards with `start + n >= max`, where n is the width being written or read. That rejects an access that would end exactly at `max`, so the last byte of `rDat` can never be used. The comment on `Set8` even states this as if intended, but a buffer sized for its payload should hold that payload. The getters have the same rule, so a correctly sized record reads its last field as 0. The right test is whether the access runs past the end: `start + n > max`. I apply that to `Set8`, `Set16`, `Set32`, the three `Set` overloads, `GetByte`, `GetShort` and `GetInt` together, so that writing and reading agree. A record written to its last byte must then read back the same way. The behaviour of dropping or returning 0 for a real overrun stays as it is. I also update the comment so it no longer says the final byte is never filled.

The constructor adds one header byte, or two when `_max > 128`. The two-byte form should apply once the buffer itself would reach 128 bytes. With one header byte, a `_max` of 127 already gives 128. So the condition becomes `_max >= 127`. Then 126 gives 127, 127 gives 129, 128 gives 130, and 200 still gives 202. I rewrite the comment to explain this and add 127 as an example. How the header bytes get encoded and consumed is probably handled in `DataPop` or somewhere else. That code needs checking to confirm it uses the same 128-byte threshold, or the reader and writer will disagree on where the payload starts.

In the method that takes an external array, assigns `rDat = dat` and then calls `DataPop()`, the cursor is not reset first. If the object was used before, `DataPop` and later reads start from a stale `start`. Calling `Reset()` before `DataPop()` fixes this, assuming `Reset` puts `start` back to the beginning. I should confirm what else it clears, in case it touches state the load depends on.

Tests should check that with `_max` = 4, four `Set8` calls or one `Set32` fill the buffer and a fifth byte is dropped. They should check that `GetInt` returns the last four bytes rather than 0. They should check buffer sizes at 126, 127, 128 and 200. And they should check that loading two arrays one after the other on the same instance reads the second from its start. Callers elsewhere that sized buffers one byte larger to get around the old guard probably need a look too.